After a reset, the app waits for the unit to report ready and keeps polling forever if it never does, for example when it is unreachable. The wait should give up after a bounded number of attempts and report that the unit never came back ready, instead of hanging.

Right now the loop runs while resetStatus is false and has no other exit. It reuses one read object per poll and swallows exceptions from an unreachable unit. Each failed round sleeps 1 s, plus 2 s more when the unit answered but was not ready. A unit that never comes back therefore blocks this thread indefinitely. I'll cap the loop at 60 rounds with a counter in the while condition. That is simpler than a wall-clock deadline, because the per-round delay already varies with how the unit answered.

After the loop, if resetStatus is still false, I throw a TimeoutException saying the unit did not report ready after the reset. That way the access-level step, which must run on the restarted unit, never runs against a dead one. Throwing is better than returning silently: it makes callers see the failure. Those callers probably need checking to make sure they handle or surface this exception. A test should pin down three things: a unit that never reports ready ends in TimeoutException after the cap, one that becomes ready on an early round still proceeds to set the access level, and swallowed read exceptions still count toward the 60 rounds.